The awakening quest flow from the hero window is covered twice. A battle-side test drives the barracks and the hero window only to check the "Go to the quest for this skill?" prompt and that the map opens on the quest's hub. The heroes-side awakening test already runs the same path from the skill button through to the won battle, but it never checks the prompt. I want the whole journey checked in one test, prompt included, and the overlapping test dropped so the suite stays lean and easier to maintain.

In the battle tests, AwakeningQuestOpensOnTheMapFromTheHeroWindow seeds quests 104 (cleared) and 105 (new), sets IngameTutorial, and walks from the barracks landmark into the hero window. It then goes through the awoke quest button and the hero quest cell's button, screens the dialog text, and accepts. It asserts the confirmation text, a map scene, and quest_cell_00 open with m_button_start and the title "Morgan's Reckoning". The awakening test in HeroesTests taps the same m_awoke_quest_button and m_quest_button chain, accepts the same dialog, and plays on through the battle and the awakening scene. It just never looks at the dialog.

So the battle test mostly repeats a path the heroes test already walks. Rather than keep both, I'll fold the dialog check into the heroes test. There I screen dialog_*/m_text before tapping yes_no_accept and assert the same "[282828]Go to the quest for this skill?[-]" text. I also assert that game/StartQuestBattle(quest_id=105 goes out, which shows that accepting leads into quest 105's battle. The existing EndQuestBattle and awakening-scene assertions stay as they are. I'll update the heroes test's comment to say the button asks first.

What I lose is the direct check on the map state, meaning the cell being open with its start button and the quest title. The StartQuestBattle assertion only shows indirectly that the map landed on the right quest, so this is a small drop in coverage that I'm accepting. Before deleting the battle test I still need to check that AwakeningSeed(20) seeds quest 105 in a state where the prompt appears. The battle test also set IngameTutorial, so the seed probably needs the tutorial state that keeps other overlays from blocking the dialog.